The taunt timing field in EnemyScript is called timeSinceTaunt, but it actually holds the moment the taunt began. The name reads as an elapsed duration, which invites misuse and confusion. It should be renamed so that it says what it stores, with no change in behaviour.

In GetTaunted, timeSinceTaunt is set to Time.time, so it holds a timestamp. The update check then computes Time.time minus that value and compares it against tauntTimer with >=, calling Untaunt once the wait has passed. The logic is correct, but the name suggests the field already holds the elapsed time. A future edit could compare it directly with tauntTimer, which would be a real bug. Calling it tauntStartTime matches what the field holds.

I could instead change the field to really store elapsed time and increment it each frame. That would alter behaviour and add per-frame work, and the timestamp approach is fine as it is, so a rename is the smallest honest fix. The field is private, so the three uses in this class are probably the only ones, though a search of the project is cheap. Serialized data is not affected because the field is private and not marked as serialized. A test, if any, only needs to confirm that untaunting still happens after tauntTimer seconds.